The download stage has no error-dialog caller IDs for the first-data and fixed-data downloads, so their failures cannot be told apart from other downloads. Also, callers of the error dialog request must pass a "no" button label even when they have none.

The CALLER_ID enum gives each download stage its own high byte. DLMAIN_TEXT is 0x41, DLMAIN_CONTENTS is 0x42 and DLMAIN_FIXEDTEXT is 0x43. The AssetBundleManager range starts at 0x50, so 0x44 and 0x45 are still free in the download block. I'll give the first-data and fixed-data download steps those two bytes, each with a zero low part like their neighbours. That keeps the IDs unique, and whatever decodes the high byte should see them as download-main errors. That decoding still needs a look.

Request currently makes in_noText mandatory, although title after it is already optional. I'll give in_noText a default of null. Existing callers that pass every argument keep compiling and behave the same. New callers, probably the download steps built on the new server comm code, can stop after in_noDelegate.

I still need to check how the dialog treats a null no label, whether it hides the button or falls back to a default text. A test should confirm that the new IDs differ from all existing ones, and that a call leaving out in_noText opens the same dialog as one passing null explicitly.